The main menu code has two slider builders that do the same thing. One builds the options menu's volume sliders and is fixed to a 0–10 range with a "vol" label. The other builds the party menu's sliders and takes its own range and unit. Their bodies are nearly line-for-line copies, so any change to how a slider is built has to be made in both places, and they can drift apart. I want a single slider builder that both menus use. The options menu's music and sound sliders should look and behave exactly as they do now.

Today AddSliderOption in the options-menu file takes a name, label text and y position. It builds the Slider object with a Bar (frame, right cap, scaled fill, SliderBar) and a Button (foreground sprite, Value and Descriptor texts, Move, SliderButton). It hard-codes the SliderButton description as "vol" and the Slider's range as 0 to 10 with an increment of 1. PartySlider, nested in the party-menu code, builds the same hierarchy. The only difference is that it takes unit, min and max as parameters. The duplication exists only because the original builder couldn't be told its range or unit.

The simplest fix is to widen AddSliderOption to take unit, min and max. Then the party menu can call it and PartySlider can be deleted. I'd rather do that than have the options menu call PartySlider, because the general builder belongs with the shared option helpers and not inside the party section. I'll keep the increment fixed at 1, since every current caller uses 1. I'll also update the comment to say the slider runs from min to max by 1. Both MainMenuScene parts are partial pieces of the same static class, so the private method should be reachable from the party code. The compile will confirm that.

The music and sfx calls then pass "vol", 0 and 10 explicitly, so their behavior doesn't change. The three party sliders keep their own values: rounds to win and time limit run 1 to 10, respawns runs 0 to 10. A check should confirm that the music and sfx sliders still get minValue 0, maxValue 10, incrementValue 1 and description "vol". It should also confirm the party sliders keep their ranges and units, and that the built hierarchy matches what PartySlider used to produce.